The static InstalledModuleInfo and instance ModuleContext properties in the dynamic-feature binding are declared without the unsafe modifier that other bound members probably carry. They should match the usual binding style so the file builds cleanly and stays consistent as the binding grows.

Right now InstalledModuleInfo calls _members.StaticMethods.InvokeObjectMethod with a null argument list and wraps the result through JavaSet<string>.FromJniHandle. ModuleContext uses a const __id and a try block to dispatch getModuleContext nonvirtually. Neither declaration is marked unsafe. The binding style here probably expects each bound member to be unsafe, because members that pass arguments build pointer-based JNI argument buffers. Leaving these two as the exception makes the file inconsistent. It also means any later edit that adds an argument buffer to either getter would fail to compile.

The fix is to put unsafe on the property declarations themselves, not wrap individual statements in unsafe blocks. That matches the member-level convention and leaves the getter bodies and their Register attributes untouched. Behaviour does not change: each InstalledModuleInfo access still calls Java and returns a new wrapper, as its doc comment warns. The project needs to allow unsafe code, and I should check that it already does. The IObjectWrapper invoker being added alongside should be checked for the same convention. A test only needs to confirm the assembly builds and that both properties still return the same values as before.